The GPRS/modem connection status enum only names the steps up to disconnecting. It has no value for a connection that is up, with or without a ping acknowledgement, or for SIM switching, waiting on the modem or network, running, no response, denied, or disconnected. Code that reports or checks those states has nothing to refer to.

The enum now goes through states such as RequestingAddress, NoSimDetected and Disconnecting. It stops before any state where the link is actually up. Callers that need to tell "connected but no ping ack yet" from "connected and the base acks pings" have no member for either. The same goes for the later lifecycle: switching SIM, waiting for modem or network, running, no response, network denied, disconnected. Other parameter enums are getting alias names for existing values in the same effort, so this enum probably needs matching names too.

I add Connected and make NACK_0 an alias of it rather than a separate value. That way "connected, no ack" and plain "connected" compare equal. ACK_1 and the rest follow implicitly after it. Every new member comes after the existing ones, so the values of the existing members don't shift. Anything that persists or switches on these values still needs a look for duplicate-case problems with the alias. A test should check that NACK_0 equals Connected, that ACK_1 is one above it, and that the earlier members keep their values.